In the code that clears a single-level-calculation (平等计算) setting, the same formula model is cast again into a second local before the old area's background colour is reset. The cleanup should use the already-typed model directly, so there is one name for one object and the code is easier to read.

In this branch, after deleting the old check-number variable, the code casts `formulaModel` to `SinglePingDingModel` into a new local, `singlePingDing`. It then builds a `CellArea` from that local's Sheet, StartCol, StartRow, EndCol and EndRow to find the old positions whose background needs clearing. A variable named `singlePingDingModel` is already in scope here, and it is probably the same object already cast, so the extra cast only adds a second alias. I'll check that it really refers to the same model before removing the cast.

If it does, I'll drop the cast and read the five area fields straight from `singlePingDingModel`. Behaviour stays the same: the same area is passed to `CellUtils.GetCellPositions`, and the loop over the old positions is unchanged. This matches the tidy-ups going on nearby, where pattern variables and redundant locals are folded away. A quick check that removing a single-level setting still clears the background over the same range is enough to confirm nothing shifted.